The Shifter's grenade attack hard-codes its timing: the bomb drops at 0.35s and the hatch closes at 1.15s. Other files keep their own copies of the Shifter combat numbers. Tuning is error-prone because the numbers are scattered and can drift apart. All Shifter combat timings should come from one shared source, with no change to gameplay.

The grenade mode advances _modeTimer by dt each tick. It sets _bombDropped and sends DalvirenShifterBombRPC once the timer reaches 0.35f. It closes the hatch with SendHatch(false) and calls FinishAttack(AttackKind.Grenade) once the timer reaches 1.15f. The comment says the hatch closes 0.8s after the drop, but that gap is only implied by the two unrelated literals. Anyone retuning the drop time would have to move the close time by hand, or forget to.

I'm pointing this file at the ShifterCombatTuning constants with a static using, like the drone file that now uses WindRadius, GrenadeFuseSeconds and the shot-pattern chances. I'm writing the close threshold as HatchOpenSeconds + HatchHoldSeconds, not as a third constant, so the 0.8s gap is explicit and the close time follows the drop. HatchOpenSeconds must be 0.35 and HatchHoldSeconds 0.8 to keep current behaviour. Float addition there may not come out exactly 1.15f, so the close tick could shift by a frame in rare cases. A test should pin that the bomb fires once and the attack finishes after the hold.